Throughout the game scripts, singleton state is reached through the verbose generic-base form, such as MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance. This makes call sites noisy and hard to read. The code should use the class's own Instance accessor everywhere, with no change in behaviour.

Right now SpeciaEventLeave goes to the base class every time it reaches GameData: MonoSingletonBase<GameData>.Instance. It does this to clear isSpecialEventLong and isInSpecialEvent, to check speicalEventType against ItemType.AwardEvent, and to copy origRunSpeed back into runSpeed. PlayerUI, RunDistance, ItemGroup and ProtectShieldBox do the same, and they also use SingletonBase<PlayerData>.Instance. A static member is inherited, so GameData.Instance should resolve to the same accessor. I will switch to the short form across the project, one file at a time. I'm not adding a new wrapper property or helper, because that would just put a second name on the same object.

This is only a change in spelling, so the order of the steps has to stay exactly the same. The music unpauses and the battle sound stops first. The speed restore and particle shutdown still run only for events that are not award events. isInSpecialEvent is still cleared last. I still need to confirm that GameData and PlayerData derive from those bases and don't hide Instance with a member of their own. A regression check should confirm three things. Leaving an award event keeps the run speed unchanged. Leaving any other event restores origRunSpeed and turns the speed-up effect off. Both event flags end up false.